The process-wide caches that every request shares are not safe when requests run at the same time. These are the captcha keys, the login tickets, the zone, child-zone and bound-ID caches, and the converted-zone dictionary. Concurrent reads, adds and clears can corrupt lookups or throw. Two requests that both miss the same zone and then both add it can collide on a duplicate key. Under real load these caches should keep serving correct values and should not throw. Tests should also exercise them from several threads at once.

Right now SiteGlobals keeps its caches in plain Dictionary instances. Its own doc comment says they have no locking. GetZoneFromCache and its siblings do a ContainsKey check followed by an index read. AddToZoneCache, AddToChildZonesCache and AddToBoundIDsCache call Dictionary.Add, which throws ArgumentException on an existing key. Callers follow a "get, and if null, load and add" pattern. So two requests that miss the same zone at the same moment can both call Add, and the second one fails. Even without that race, an unsynchronised write during another thread's read can leave the dictionary corrupt. The clear helpers, the converted-zone check-then-store in the DAL, and the captcha key add and sweep all share the same problem.

My plan is to put a lock on each dictionary itself around every read, write and clear. Because every path locks the same instance, ClearZoneCache and the others can take the lock on the object they receive. For the add methods I am switching from Add to the indexer, so a second add of the same key replaces the entry and does not throw. A concurrent-dictionary rewrite is the alternative, but it would change the field types everywhere the fields are used, including the clear helpers that cast to Dictionary. Locking keeps those signatures intact. The converted-zone store keeps its "first one stays" rule by doing the ContainsKey check and the store under the same lock. Captcha stays on Add, since its GUID part makes repeats practically impossible. The expiry sweep in GetCaptchaValue enumerates the keys, so it has to run under the lock as well.

For tests, I want several threads released together on a shared gate. Each thread should generate captcha keys, read them back, and round-trip tickets. Separately, the threads should race the get-then-add pattern on all three zone caches over the same IDs. No call should throw, and the bound-ID value read back must equal what was added.